The activity indicator view type is misspelled "ModerActivityIndicatorView", and the fields that hold it in many views carry the same typo. One view already names its field "ModernActivityIndicatorView", so the naming is inconsistent. Rename everything to "ModernActivityIndicatorView" so the code reads correctly and matches across views.

This file is the InitializeComponent-style code behind a XAML view. It looks up named elements with NameScopeExtensions.FindByName. For the element named "ModernActivityIndicatorView" it asks for the generic type Loyalty.Mobile.Views.ModerActivityIndicatorView, the misspelled type name. The field declaration in the partial class already has the correct name, but its type is still the misspelled one. Other views go further: their fields, construction, DataTrigger setup, Dispose calls and a z-order helper all use the misspelled identifier for the type, the field, or both.

I am doing a plain rename across all of them rather than adding a type alias, because an alias would leave the typo in place. Here the only edit is the generic argument. The string key already matches the x:Name, so lookup behaviour does not change. Everything must move together for the build to succeed. That includes the class itself, the CustomerProviderProperty bindable property reference, and probably any XAML x:Name values or namespace-qualified element tags, which still need a check. A successful build across all views is the main guard. A test could also confirm that FindByName returns a non-null indicator and that Dispose still clears its triggers.